Several local names and a parameter in this text-edit wrapper control are confusing. In the ReadOnly setter, the two colors are called `init` and `run`, but one is the background and the other is the line color. The decimal-mask method takes a parameter called `key` that is really the number of decimal places. The loop that walks up to the outermost form uses a variable called `pss`. Readers have to work out what each one means. The names should say what the values are, and behavior must stay exactly the same.

Today the ReadOnly setter picks two colors from the flag: a light grey-blue (0xF4, 0xF5, 0xF8) and a muted line color when read-only, or white and a stronger blue when editable. It stores them in `init` and `run`. `init` is assigned to `textEdit.BackColor` and `Properties.Appearance.BackColor`, and `run` goes to `LineColor`. So they are plainly a back color and a line color. BeUsedAsDecimal builds the mask as "n" plus `key`, so `key` is the decimal count. The parent-form helper climbs `ParentForm` until it reaches the top form, then checks `IsMdiChild`, so `pss` holds the topmost form.

I'm renaming them to `backColor`, `lineColor`, `decimals` and `topForm`. I could also restructure things, for example a small helper returning a color pair, or folding the loop into an expression. I don't want that, because the comments already describe ordering and side effects that must stay. The ReadOnly flag is set before the colors are applied. Read-only overrides `m_enabledMouseEffect`. Enter moves focus to the next control whenever a parent form exists. The swallowed-exception behavior of the mask setup stays as well. A pure rename keeps all of that intact.

The one rename visible to callers is the parameter. C# allows named arguments, so any call like `BeUsedAsDecimal(key: 2)` would stop compiling. I still need to search the project for named-argument uses of `key`. Positional calls and the default of 3 are unaffected. Tests only need to confirm nothing changed: setting ReadOnly true and false gives the same back and line colors and mouse-effect state. BeUsedAsDecimal(2) still produces the "n2" numeric mask, and calling it with no argument still gives "n3".